In the TOC link check, the switch over destination types binds each case to a misleading variable name: paddedElement, thresholdElement, boxElement and numericElement. These names suggest padding, thresholds or numbers rather than PDF destination kinds, which makes the code hard to read and review. Each binding should be named after the destination type it matches. Behaviour must not change.

In the TocLinkChecks code, the switch on destinationFoundInPdf.GetSource() matches four kinds of destination: XyzDestination, FitHDestination, FitRDestination and FitBHDestination. Each case reads the top coordinate and the page index into linkTargetProps. The logic is fine. The problem is the pattern variable names. Nobody reading "paddedElement" would guess it holds an XYZ destination, and "boxElement" for FitR is only a loose hint. The nearby comment speaks of padding-right, threshold, bottom or numeric value, which probably explains where the names came from, but they do not describe what is actually matched. I'll rename each binding after its type: xyzDestination, fitHDestination, fitRDestination and fitBHDestination. Each use inside the case body changes with it, so the expressions stay identical apart from the name.

The NoteReferringLinkCheck switch uses the same four names for the same four cases, so I'll apply the same renames there to keep the two checks consistent. I'm only renaming, and I considered going further. Both files repeat a top-and-page extraction in every case, but merging the cases into a shared helper would change structure and should be a separate change. The default branches stay as they are. Nothing about behaviour changes, so no new test is needed. The existing tests for both checks should still pass, and a clean compile confirms that no old name was missed.